After a sequence is run a second time, `list` keeps showing the SimStatus from the first run ("Ran for" the old timestamp) rather than the one the later run set. Users need the listing to reflect the sequence's current custom field values, or they can't trust it.

The server builds each list reply by adding the records from `common.CustomFields.Value` straight into `sequenceRec.Customfields`. CustomFields changes its records in place when a script host sends a custom field update, so the reply last sent shares those same objects. My guess is that some comparison or caching against the previous reply then sees no difference and the new value never reaches the client. The exact path still needs a look. Adding clones with `field.Clone()` cuts that sharing. It is cheaper and more contained than reworking CustomFields to replace its records rather than mutate them, and it leaves every other user of CustomFields untouched.

To cover this, the fake script host gets an option to send a SimStatus "Ran for" update, the way the sample does. The test uses its own fixture so this status doesn't leak into the other tests' lists. It runs Sample twice and waits for the first status. Then it asserts the csv list row reads "Ran for 03/04/2024 05:00:00", proving the later value replaces the earlier one.